The main panel hardcodes the full-energy value (8), the first material item index (202) and the energy refill delay (900 seconds). If any of these is tuned in the game's shared definitions, the panel silently disagrees: the charge popup opens or stays shut at the wrong time, material labels point at the wrong items, or the countdown is off. The panel should follow the shared definitions.

PanelMain repeats three game rules as literals. The btnEnergy click handler opens PopupADEnergyCharge only when GameManager.GetEnergy() is not 8. The material refresh loop casts 202 + i to eITEM_INDEX. The empty-energy countdown adds 900 seconds to GameManager.energyTime. Each literal copies a value that belongs to the game's definitions, so a tuning change there would quietly break this panel. I'll use GameManager.MAX_ENERGY, GameManager.ENERGY_CHARGE_SECONDS and eITEM_INDEX.MAT_202 instead. No other file changes with this, so I still need to check that these names exist and hold 8, 900 and 202. If they differ, the panel's behaviour changes, and that is the point of reading them.

For materials, I use C#'s enum-plus-int arithmetic (MAT_202 + i). It gives the same values as casting 202 + i, and it names the anchor. It still assumes the material entries are numbered one after another, and that txtMaterial's label order matches, as the comment says. The diff.Minutes display stays the same, so only minutes and seconds show. A test should check that the popup is skipped exactly at MAX_ENERGY, that label i shows MAT_202 + i, and that the countdown target is energyTime plus ENERGY_CHARGE_SECONDS.